When a ModelView's events are suspended with collection turned on, some changes never come back on resume. Cell value changes, column view conversions and row group changes (name, classification, property value, rule, rows) are judged against a suspension state of their own. That state does not follow what SuspendEvents and ResumeEvents actually set, so these changes are dropped or misqueued. Row view and column classification changes likewise keep a separate queue. All of these notifications should follow the one suspension setting the class already exposes: queued while collecting, dropped otherwise, and raised on ResumeEvents.

Each handler here does the same thing after any view bookkeeping. For example, the cell value handler first calls cv.OnCellValueChange(e), and the column conversion handler refreshes the column view first. After that, each handler checks IsSuspendedEvents together with a private flag, _isSuspendedEvents. If the class is suspended and that flag is false, the handler returns. If it is suspended and the flag is true, it adds its args to a private _changeEvent. If it is not suspended, it raises the event directly. The other partial of ModelView does the same with its own trio of fields: mEventsSuspended, mRecordSuspendedChanges and mSuspendedChanges.

The problem is that IsSuspendedEvents reflects the class's real suspension, but the "collect or drop" decision and the queue are private copies. The suspend and resume path that callers use probably never sets them. So with collection requested, these handlers most likely see _isSuspendedEvents as False and silently drop the change. Or, if something did set the flag, they could add to a _changeEvent that ResumeEvents never raises, or that is still null. Either way the consumer misses CellValueChanged, ColumnViewConverted and the RowViewGroup* events, and its state drifts from the model.

The suspension machinery already has the state I need. _suspendedEventsCollected says whether to queue. _modelViewChangeEvents is created by SuspendEvents(True) and raised by ResumeEvents. Where those members come from is unclear from the name "ModelView.9", but they are what the public API drives. One option is to keep the private fields and have SuspendEvents set them as well. I'd rather delete them. Two copies of the same state kept in step by hand is exactly how this went wrong, and the other partial would then need a third sync. So I'm removing _isSuspendedEvents and _changeEvent here, and the m-prefixed fields in the other partial, and pointing every handler at the shared members.

Edge cases:
- In the handlers, the early-return condition keeps the same structure, IsSuspendedEvents AndAlso Not _suspendedEventsCollected, and only the flag name changes. The queueing branch then runs only when collection is on.
- That guard matters because the handlers call Add without a null check, and the queue is only guaranteed to exist after SuspendEvents(True).
- Ordering has to stay as it is. The column view and cell refresh happen before the check, so views stay current even when an event is dropped. The group-name check stays ahead of the TryGetGroup lookup, so a dropped change costs nothing.
- In the rows-changed handler, the early return for a group that is not in scope stays after the suspension check.

Beyond this file and the partial that held the m-fields, I need to look at any other member of ModelView that still reads those removed names. The compiler will flag them. I also need to confirm that ResumeEvents dispatches every args type now being queued, including ColumnViewConvertedEventArgs, CellValueChangeEventArgs and the RowViewGroup*EventArgs types. Otherwise they would be collected and then never raised.

A test should cover three cases:
- Suspend with collection, change a cell value, rename a group, alter its classification, property value and rule, change a group's rows and convert a column. Assert that no event fires until ResumeEvents, and that each then fires once with the expected args.
- Repeat with SuspendEvents(False) and assert nothing is raised, either during suspension or on resume.
- Unsuspended, assert that the events still fire immediately.